The water surface simulation has several boundary and clamping bugs. Random waves never disturb the rightmost water point. The collision scan under an object skips the last point it spans. The drag limit does nothing, so fast bodies can get huge drag forces. A position left of the water's left edge maps to a point inside the water instead of index 0, as the comment promises. Each of these should behave as intended.

Two of these are off-by-one errors. In RandomWave, UnityEngine.Random.Range with int arguments excludes the maximum, so passing waterPoints.Count - 1 means the last point can never be picked. Passing Count covers every valid index. The collider loop runs from the closest index for the left bound to the closest index for the right bound with a strict less-than, so the point nearest the right edge is never tested with OverlapSphereNonAlloc. It should be inclusive. GetClosestWaterPointIndex can return xSegments, so an inclusive loop is only valid if waterPoints holds xSegments + 1 entries. I expect that it does, but I still need to check how the array is built.

In GetClosestWaterPointIndex, taking Mathf.Abs of leftEdgeX - xPos means a point left of the edge gives a positive distance and lands partway into the water. Using the signed xPos - leftEdgeX lets the existing clamp to 0 work. The right side was already handled by clamping to width.

For drag, dragForce is velocity times dragMag, so dragMag has to be negative to oppose motion. That means normalVelDot is probably non-positive here. Mathf.Min(dragMag, maxDrag) never limits a negative number, so the cap is dead. Clamping from below with Mathf.Max(dragMag, -maxDrag) bounds the magnitude. I still need to confirm that the earlier code rules out positive normalVelDot, because positive values would no longer be capped. Tests should pin down that index 0 comes back for positions left of the edge, that the last point is reachable, and that drag never exceeds maxDrag in magnitude.